The PvP test spawns the other player's MultiplayerManager copy in this process. Now that prefabs come with their scripts when instantiated, that copy's MonoNetworkGameManager wakes here and replaces this player's static controller. The test should keep this player's controller intact.

Today the test instantiates the MultiplayerManager prefab under the other peer and then calls GetComponent for MonoNetworkGameManager. That call appears to be what attached and woke the script. Since the start now registers prefabs with their scripts, the script probably wakes at Network.Instantiate on its own, so that call does nothing useful. In the real game the copy would wake in the other player's process. Here it shares the static _netplayerController with this player's manager and overwrites it, and the steps that follow would then run against the wrong controller.

I don't want to change MonoNetworkGameManager just to suit the test. Instead I read the private static by reflection before the instantiate and put it back right after, before EngineHost.Step runs. The test should pin down that this player's controller is still the one in use once the copy has woken, been stepped and been destroyed. The other helpers that attached scripts by hand go the same way for the same reason: Holds and the RegisterPrefab call go away, and Corner no longer takes a script.